On the main menu, the character button sometimes stays empty. This happens when the character list has not finished loading by the time the button is enabled. It also never shows the last character in the list. The button should wait for the list to load and then pick from every character.

Today the coroutine loop in CharacterButton checks several things in one condition: whether anim is null, whether the game object is inactive in the hierarchy, and whether characterList is null. If any of them holds, it does a yield break. Initializer runs in parallel, so on the first pass characterList can still be null. The coroutine then quits and does nothing until the next OnEnable, and the button shows no character. The pick also uses Random.Range(0, Count - 1). The int overload excludes the max, so the last entry can never be chosen. A one-entry list still works only because Range(0, 0) returns 0.

I'll split the null-list case out so the coroutine yields a frame and checks again. I keep the early exit for a missing anim or an inactive object, because those are real reasons to stop. Then I pass Count as the max. A test should show that the button animates once the list arrives a few frames after enable, and that every index, including the last, can be picked. An empty, non-null list would still throw, so that case probably needs a look.